When the player is hit while standing on a platform or the ground, they fall through it during the brief invincibility after the hit. A hit should leave the player standing where they were, still briefly immune to further damage.

Right now FlashAndInvincible disables the player's Collider2D for the three red/normal flash cycles, about 0.6 seconds. That does block further hits, but it also removes the player from physics, so they drop through whatever they stand on. I'll keep the collider enabled and have PlayerController track invincibility in a private flag. OnCollisionEnter2D will skip Enemy and EnemyBullet contacts while the flag is set, and TakeDamage will bail out early as well. While I'm there I'll remove the extra PlayCollisionSound call in OnCollisionEnter2D, since TakeDamage(true) is already meant to play the collision sound.

Because hits are now ignored rather than the collider being switched off, the StageTests helper Touch has to wait until invincibility is fully over before the next touch. Otherwise a following hit is silently dropped. Forty frames after the enemy is destroyed probably leaves too thin a margin, so I'll raise it to 45 and document in its comment that it waits out the 0.6 s. In the platform test, a bullet spawned on the player should cost exactly one life, leaving playerLife at 2, and leave the player's y unchanged.